The help build breaks when the workspace path contains spaces, because the help file and target paths reach the external tool split into several arguments. Failures when launching an external program are swallowed silently, so users get no feedback. Paths with spaces should work, and launch errors should be reported.

The help step calls RunWithRedirect with parm1 and one argument string made by joining helpFile and target with a single space. Any space inside either path splits it into extra arguments, so the tool gets wrong input. I'll wrap each path in double quotes before joining them. I'm not escaping quotes inside the paths, because Windows paths can't contain them. The test fixture's temp root should change to include a space ("make ws-" plus a GUID), so the tests exercise this case. A test should check that the help step succeeds from that root. The other call sites that build command lines probably have the same problem and still need a look.

In RunWithRedirect, proc is never disposed after WaitForExit. The comment there says the parameterless WaitForExit waits for the async readers to finish. So I can dispose right after it, because buf and errorBuf are complete by then. Later, the block that calls Process.Start has a bare catch that swallows every failure. I'll catch Exception and show ex.Message in a MessageBox, so a missing executable or bad path is visible to the user instead of silently doing nothing.